The X11 test suite has several copies of the same helpers. Reading a pixel, waiting until a widget is drawn, and sizing, laying out and realizing a XAML window are each written out again in many test classes. I want one shared copy that every test uses, so the tests are shorter and the helpers behave the same everywhere.

In this file, `PixelAt` is an internal static helper at the end of the class. It reads a 1×1 image with `XGetImage`, asserts that the image is non-null, masks the pixel to 0xFFFFFF and destroys the image. Other test classes have their own private `Pixel` copies, and some of those skip the null check. They also repeat the five-second `XPending`/`DoEvent` polling loop and the `SetAssignedSize`/`CalculateChildLayout`/`Realize` sequence. The shared support class `XrwTestSupport` is gaining a public `PixelAt` with the same body, plus `Pixel`, `PixelWhenDrawn` and `ShowWindow`. Keeping the local copy would leave two methods with the same name.

So I delete the local `PixelAt` and add `using static Xrw.Tests.XrwTestSupport`, which lets existing calls here resolve unchanged. I take the version that keeps the non-null assert, so callers that had no check now fail with a clear message instead of dereferencing a null image. No new test is needed. The existing pixel tests should pass the same way as before, which shows the shared helpers read the same colours.